Some identifiers in the copy-dialog view model start with a Cyrillic "С" that looks identical to a Latin "C". The cancel handler is one of them, so searching for or typing its name fails. It should be spelled entirely in Latin letters.

Today the private cancel handler behind CancelCommand is named with a Cyrillic first letter. It sets Result to DialogResultForm.Cancel and calls RaiseCloseWindow(false). The code compiles, but anyone who types "CancelInternal" in Latin letters gets an unresolved name. Text search also misses it. I rename it to Latin CancelInternal and update the one reference in the CancelCommand getter. Behaviour stays the same, including the true passed to DelegateCommand.

Because the method is private, no binding or outside caller can depend on its spelling, so this file is a safe local fix. The same lookalike letter appears in fields, methods and members in other view models, and I am fixing those too. Public members such as a CloseCommand may be bound by name from XAML, so those need a look before or together with any rename. A useful test would check that source identifiers contain only ASCII letters, so this mix-up cannot come back unnoticed.